There is currently no single way to ask the design application how the cloud connection is doing. Support staff and users can see per-operation availability, but not a combined answer covering whether the cloud is reachable, which operations are online right now, and how fast uploads and downloads actually are. When the user is not signed in to the web portal, the check should say plainly that a login is needed rather than fail or report the cloud as down. This matters for diagnosing slow or failing crown generation on customer sites.

Today the cloud tests cover per-operation availability: the backend is queried once, and each operation comes back as Available or Unavailable with a cost. Nothing rolls that into one status for the design provider, and nothing measures the connection itself. I want the design provider to expose one asynchronous availability check that returns an overall status, the list of operations that are online, and throughput figures. If the portal session is gone, the status should be LoginRequired.

The provider should not build operation providers itself. It should resolve the registered ICloudOperationProvider instances and the portal accessor from the service provider it already receives. A test can then register only a CrownGenerationOperationProvider wired to the fixture backend. For throughput, I plan to transfer payloads of the configured upload and download sizes for the configured number of iterations. I will report total bytes moved, not just a rate, because totals are deterministic and can be checked exactly: size times iterations in each direction. A rate alone would be flaky to assert. The authentication context currently lets requests fall back to a lower HTTP version. I plan to make the requested version exact, probably so that the measurement reflects the protocol actually configured and does not silently downgrade. Whether anything else relied on the fallback still needs a look.

The main edge case is signing out between checks. The second call must return LoginRequired and not throw or report Unavailable. Throughput should probably be skipped or left empty in that case, and I need to decide which. The test should pin down four things: the online status, that the online operations are exactly the crown generation operation, the exact uploaded and downloaded byte totals computed from the settings, and the LoginRequired result after portal.SignOut().